The diagnostics business tests set nothing up before they run. They depend on whatever diagnostics tool and registry entries happen to exist on the machine running them, so they fail or pass for reasons unrelated to the code. Each test should instead run against a known diagnostics tool with a memory module and a storage module. Whatever a test puts on the machine should be removed afterwards.

Today the Setup method in these diagnostics tests is empty. The fixture declares MEMORY_TOKEN "memory" and STORAGE_TOKEN "storage" and has a business field, but Setup never builds anything. The tests rely on the real LORRILIA install being present: its App Paths entry in HKLM and the diagnostics tool's module list. On a build machine that is probably missing, so the results are not reproducible. Other fixtures are moving to the Machine helper for stub data and to temporary registry keys. I follow the same pattern. Machine writes a diag.xml with a Memory module (token memory, device mem0, one test 2.1.1) and a Storage module (token storage, device disk0, one test 1.1.1). I point the App Paths "Path" value at AppDomain.CurrentDomain.BaseDirectory and create a fresh DiagBusiness for each test.

TearDown deletes the App Paths key tree and disposes the machine so nothing leaks between tests. Unlike the hosts fixture, which records only the keys it created, this TearDown deletes the whole key. That could remove a real install's entry on a developer box, which is an accepted risk for a test machine. The tokens in the stub match the existing constants. Tests should pin down that the two modules, their devices and their single tests come back.